When a guest has already answered every survey and taps "Rate the event" on the home screen, the app should not open an empty survey, fail, or leave them on a blank page. It should tell them plainly that there are no surveys for them to answer and, once they dismiss the message, leave them on the home page. This case needs to be covered so it cannot regress.

The existing survey tests in this class drive the sample guest (ANNA01) through the surveys from the home page. None of them covers the guest who has nothing left to answer. I expect the "Rate the event" path to fetch the pending surveys and navigate straight into the first one, which probably goes wrong when that list is empty. I haven't confirmed that yet. Whatever the app code does, the wanted behaviour is an alert reading "There are no surveys for you to answer." with an OK button, and no navigation away from HomePage.

For the test, rather than answering both sample surveys through the UI, I submit completed responses for "survey-feedback" and "survey-daily" directly through ISurveyService.SubmitResponse. Each is a FullSurveyResponseDTO stamped with DateTime.UtcNow, and I assert that each submit returns true. That keeps setup short and makes the test depend only on the empty-list path. It needs the System and DataServices usings. The test should check the alert text, tap OK, then check that the current page is still HomePage and that the device recorded no crashes.